High-resolution samples collected in the first sequence seen can get wrong collect times when that sequence is numbered 0: no start time is worked out for it. Every recording should take its times from its own first packet, whatever the sequence number.

When a packet arrives, the sample loop compares `currentSequence` with the packet's sequence and sets `currentSequenceStartTime` from `packet.ReceiveTime` only when the two differ. `currentSequence` probably starts at 0. So if the first packet belongs to sequence 0, the two match, no start time is set, and the samples are timed from `DateTime.MinValue`. I also want the start time set whenever it is still `DateTime.MinValue`. One option is a made-up initial sequence value, such as a nullable or `uint.MaxValue`, but that needs its own reset. Checking for the `MinValue` sentinel works on first use and again after a reset.

The other store's `Clear` now puts `startDateTime` back to `MinValue`, for the same reason. I should check whether this store's clear path resets `currentSequenceStartTime` too. The split-sample test should run with sequence 0 and sequence 3 and pin the collect time of sample 5 at the received time minus 60 s. A further test should add a packet after `Clear` and check that it is timed from its own receive time.